When the buy button flashes red, for example because the player lacks coins, and a second flash starts before the first has finished, the button can get stuck red. It should always go back to its normal colour. Separately, the price sequence in ShowPrice stays alive after it completes even though nothing replays it. Completed sequences should be cleaned up.

Right now the flash routine reads the buy button Image's current colour into c before it sets the button to red, and it restores c when it finishes. If a flash starts while another is still running, the colour it reads is probably the red from the first flash. That flash then "restores" red, and the button stays red. The fix is to capture the button's real colour once, in the setup method that also fills vehiclePrice, store it in a buyColor field, and restore that every time. I'm not adding a guard that blocks a second flash, because overlapping flashes are fine as long as they all end on the same known colour. One edge case: if something else recolours the button later, buyColor will still hold the old colour.

In ShowPrice the sequence has SetAutoKill(false), but nothing restarts it, so each completed sequence is just kept around. Switching to auto-kill lets DOTween dispose of it once it completes. I should check that nothing holds onto the sequence afterwards. A test should fire two flashes close together and check that the button ends on its starting colour.